When the installed Brironix CLI is too old for the extension, the "update_required" message lists the missing capabilities. Building that text needlessly copies the list into an array and pulls in LINQ just for that. The same message should come out with simpler code and no LINQ dependency.

During the compatibility check, if `compatibility.IsSupported` is false, the code sets the status to "update_required". The detail text is "faltam: " followed by `compatibility.Missing`, joined with ", ". Before joining, it calls `ToArray()` on the collection. That call is the only reason `System.Linq` is imported here. The copy is not needed because `string.Join` has an overload that takes an `IEnumerable<string>` directly. I will pass `Missing` as it is and remove the using directive.

One thing to check: `Missing` must be a sequence of strings, or at least something where the generic `Join<T>` overload still gives the same text. My guess is that it is an `IEnumerable<string>` or a list, but I should look at the compatibility type to be sure. An empty collection still produces "faltam: ". A test should confirm that the detail string for several missing items keeps the same order and separators.